A call to PlaySe that does not start the effect still replaces the stored completion callback. This happens when the same SE was already played this frame or the call fails for another reason. The earlier pending callback is lost and never fires. Only a call that actually plays should change the pending callback.

Right now PlaySe assigns m_seCallback = callback as its very first statement, before the m_oneFrameSeId duplicate check. A call that gets rejected, for example a second request for the same seId in one frame, still overwrites whatever callback was waiting on m_seCallbackAudioSource. The earlier caller's action is then silently dropped. In the opposite case the new callback can be attached to an older source it has nothing to do with.

I'll move the assignment into the branch that actually starts the effect, next to where m_seCallbackAudioSource = m_se[i] is set, so the callback and its source are always set together. I can't tell whether every caller passes a non-null Action, so I'll also make the firing site in the update loop use m_seCallback?.Invoke(). That way a null callback paired with a tracked source no longer throws.

Tests should cover three cases. A duplicate same-frame call must leave the earlier callback in place and fire it when the earlier sound stops. A successful call should still replace the previous callback. A null callback should finish without an exception.